When several traces with fills are shown together, a later trace's fill paints over the lines and point shapes of traces drawn before it, so those traces are partly hidden. All trace lines and points should stay visible on top of every fill.

Right now DrawTraces walks m_traces once. For each visible trace with a non-null ScaledPointArray it does everything in turn: it fills the polygon when FillBarStyle is visible and there is more than one point, then draws the line, then the point shapes. Because each trace is finished before the next one starts, a fill belonging to a later trace in the list lands on top of the lines and points of earlier ones. The fix is to draw in layers. A first loop draws only the fills, with the visibility, null and point-count checks folded into one condition. A second loop keeps the current early continue and draws the lines and points as before.

Reordering m_traces would not help, since any order still lets some fill cover some line. Inside each layer, fills still overlap each other in list order, which I think is fine. A test should use two overlapping filled traces and check that the first trace's line pixels are still drawn on top after rendering.